The AS3 receiver component holds its engine through cryptic internal type names such as Bwd and BwJ. This makes the code hard to read, review and debug. The component's engine types should carry descriptive names that say which protocol and role each one covers, with no change in behaviour.

Today the AS3 receiver component keeps a field typed alviVia.Bwd and constructs it with this and the shared syncObj. Bwd derives from BwJ, the AS2 receiving engine, and the Certificate getter casts obj to BwJ to call B(). Neither name says what the class does. The class comment on Bwd calls it the AS3 receiving side that wraps an FTP client. So I am renaming across the alviVia types: Bwd becomes SyncAs3ReceiverEngine, BwJ becomes SyncAs2ReceiverEngine, and ett becomes SyncFtpSession. The rename also covers the AS1, AS2 sender, AS3 sender and async MLLP engines.

In this file that means updating the field type, the constructor call and the cast in the Certificate getter. The member calls like B() keep their names, so behaviour should not change. The Certificate getter's cast to the base is still valid, because SyncAs3ReceiverEngine derives from SyncAs2ReceiverEngine. Every other component, the engine classes and the interop tests have to be renamed in the same step, or the build breaks. I also need to check comments that still mention BwJ. The existing AS2/AS3 round-trip tests just need their types renamed. If they still pass, that shows nothing changed beyond the names.